Adding a work code through the API client takes the full AdmsAttWorkCode record, which is the shape returned when reading work codes. The add call should accept the update/input shape the service expects for creating a work code, so callers send exactly what the endpoint wants.

Today AddWorkCode takes an AdmsAttWorkCode and posts it to "api/workcode". That type is also what GetAttWorkCode and GetAttWorkCodeByCode return, so it probably carries the read-side shape. A create request likely wants a narrower or differently shaped body. Sending the read model means the serialized JSON may include fields the endpoint does not expect, or miss ones it does. I want the parameter to be AdmsAttWorkCodeUpdate instead, matching the request model. Other request types in this client seem to be getting the same realignment; AdmsAreaPersonPins.pins becomes a string array, for example.

I'll keep the Post/Ok plumbing as it is and change only the parameter type. Every caller that builds an AdmsAttWorkCode to add still needs a look, because each will have to construct the update type instead. The AdmsAttWorkCodeUpdate class itself needs checking too, to confirm it has the fields the UI fills in. A test should pin down that the JSON body posted to "api/workcode" has the update type's field names.